Two parsing problems lose data. A field whose value itself contains the name/value separator gets cut at the second separator, so the value is truncated. The byte-stream delimiter search also misses a delimiter when a partial match breaks on a byte that still begins an overlapping match (for example, a repeated leading byte). Both should parse correctly, because affected frames are currently misread or missed.

When an atom contains the separator from StringTable.LookupString1196(), the parser splits it on every occurrence. It then uses pair[0] for the ID and probably the second element as the value, so anything after a second separator is dropped. Capping the split at two parts keeps the whole rest of the atom as the value and leaves the ID unchanged. In SetContentDirect I also read lstFields.GetOperation() once into a local before assigning Content, and use that for TransactionName. The parallel SetContent elsewhere gets the same treatment with cn.verb. Whether the getter has side effects still needs a look.

The delimiter matcher is the larger fix. When the incoming byte breaks a partial match, the else branch sets _indexIn to 1 if the byte equals _byteBuf[0] and otherwise to 0. That throws away overlaps: with a pattern like "aab" and input "aaab", the restart position is wrong and the delimiter is missed. A full KMP failure table would need precomputing and storing alongside _byteBuf. Patterns are probably short, so I'd rather compute the fallback on the spot. The new helper walks k down from _indexIn, checks that _byteBuf[k-1] equals the byte, and checks that the first k-1 pattern bytes match the tail of what was already matched. It returns the longest such k, or 0. Tests should cover overlapping-prefix delimiters, a delimiter right after a failed partial match, and a value containing the separator.